When the scene is built in code, child objects that are not given an explicit position do not reliably sit on their parent. Under a parent placed away from the origin, things like the kennel's spawn point, its button canvas and labels, the portal's trigger and effects, and the triggers on boxes and chests can end up in the wrong place. Triggers then fire somewhere other than where the player sees the object, and the dog respawns away from the kennel. Every unplaced child should sit at its parent's origin, so the built scene matches its layout.

Most objects in the scene builder are made through `Child`, which creates a GameObject with the given components under a parent. `At` calls `Child` and then sets a position, and `Pic`, `Collider` and `Sticker` set a local position afterwards. Everything else, including `SpawnPoint`, `KennelButtons`, the portal `Trigger`, the particle objects, the box `Trigger` and the chest's `FrameTutorialTrigger`, gets no position at all. I think `Child` probably parents the object so that it keeps its world position. That would leave it at the world origin, or at some offset from its parent, instead of at the parent's origin. Each of these parents sits away from the origin: the kennel at `KennelX`, the portal near `PortalX`, the chest at (28, -10). So the triggers and the spawn point are the ones that go wrong in play.

I don't want to change `Child` itself, because `At` relies on it before it sets a position, and I'd rather not change how parenting works for every caller. I'll add a small `Sub` helper. It calls `Child` and then sets `localPosition` to zero. Every builder that means "a child on its parent" will call it. `Pic`, `Collider` and `Sticker` still set their own local position after `Sub`, so for them a zero start costs nothing. `Template` and `Box` use it as well, and so do `BuildMap`'s `Blocks`, `Templates` and `Parts` holders. That way nothing that pools from them inherits a stray offset.

Once `Sub` is the single way in, the thin wrappers add little, so I'll fold them in. `Make<T>` and `Label` become `Sub` plus `GetComponent`, which makes it obvious that the same zeroing applies. `FrameTutorial` has one caller, the chest, so that call goes straight into `BuildBoxes` with the same size of 3 on both axes. `Place` has two callers in `WireWorld`, and a short loop over the two enemies does the same job: it instantiates under `enemiesRoot`, copies the prefab name and sets the world position with z at 0. The loop indexes `enemyPrefabs` as 0 and 1 rather than through `EnemiesTypes.Slug` and `FlyingSlug`. That is right only if those enum values are 0 and 1, so I need to confirm that. `Asset` collapses into one expression.

The camera is built with `At` at (`KennelX`, -1) like any other placed object, then moved back by 10 on z. That matches the old position of (`KennelX`, -1, -10) as long as `At` leaves z at 0. The old code also set `orthographic = true` explicitly, and this version no longer does. I still need to check that the camera ends up orthographic some other way, because `orthographicSize` only matters if it does.

There are a few edge cases. The portal's `Man` is made with `At` under the portal at a world-looking coordinate, `PortalX - 2f`, so it must stay on `At` and not move to `Sub`. The `Zzz` object is parented under the sleep animation's object and then given its own local offset, so zeroing first is harmless. Boxes made as prefabs through `Asset` have no parent, so only the instanced ones go through `Sub`. Their `Trigger` child zeroes relative to the box either way. `Sticker` deactivates its object after placing it, and that order doesn't change.

A test should build the scene and check a few of these. The player's `spawnPoint` should sit at the kennel's position. The box's and chest's trigger colliders should be centred on their boxes, and the chest's frame-tutorial trigger on the chest. The portal trigger should be at the portal. The two sleeping enemies should be at (20, -12) and (34, -25) and keep their prefab names. The camera should be at (`KennelX`, -1, -10).